The extension manifest check no longer builds against the current validator signature: each validator now returns its error message as an output rather than updating one passed in. The check still needs to report every failing value as "property : message".

Right now the manifest check looks up each validator key in fdkManifestInfo.Validators. A key with no entry is skipped, because the ContainsKey test short-circuits. Otherwise it calls the delegate with extdata and errorString by ref, and a true result means the value failed. The Validators delegate probably now declares its message parameter as out, so the ref call site no longer compiles. I'll switch it to out rather than change the delegate back. Out makes each validator responsible for assigning the message. That means a message left over from an earlier property in the loop can't be reported against a later one, and errorString doesn't need any setup before the call.

I also expect the bare name Expression to become ambiguous here, probably because another imported namespace brings in a type with that name. An alias to System.Linq.Expressions.Expression inside the namespace settles it without rewriting every use. A test should pin down three things. An invalid value produces exactly "Name : message" for that file. A valid value adds nothing to the error list. An unknown validator key is skipped quietly.